Two player tests are weak. The pickup test checks lives, coins and score after walking into a 1-Up and a coin, but never checks that a score pop-up appears. The death test waits a fixed number of frames for the lives screen, so it fails if the death-to-screen timing changes. Both should check the real behaviour reliably.

In the pickup test, Mario walks right for 25 frames through a OneUp and a StaticCoin. Afterwards the test checks that lives are 4, coins 1 and score 100. Nothing checks whether a floating score or 1-Up graphic is drawn. I will count the ScoreGraphic entries in GraphicManager's sprite list before the walk and after it, and expect exactly one more. The helper will probably live in Play. I take a count before and after, not an absolute number, because earlier tests in the same process may leave graphics in that static list.

In the death test, after the pause reaches state 1, a flat Play.Frames(game, 200) assumes the information screen is up by then. That ties the test to the exact length of the death sequence. Instead I will step one frame at a time until Constant.isInformationScreen turns true, with a cap of 300 frames. The test still fails on a real hang, but it no longer overshoots or depends on exact timing. The lives check of 2 that follows stays as it is.